Our angle math is full of (float) casts around the XnaUtility cos, sin and sqrtApprox helpers, in the turret lead-prediction code and throughout enemies, bullets, towers and particles. They make long aiming expressions hard to read and suggest the helpers work in double. I want these calculations written as plain float math, with identical results for aiming, movement and effects.

In the lead-prediction code, futureEnemyPosition and enemyPositionAtPrevTimeToMiddle are built by casting XnaUtility.cos(angle) and XnaUtility.sin(angle) to float, then multiplying by e.getCurrentSpeed() and the leftover time (distanceToTurret or distanceToTower minus timeToPrevNode). The cast applies only to the trig result. If the helpers return float, the cast does nothing and the numbers are the same without it. I still need to confirm their signatures. If they return double, dropping the cast would not compile, because the Vector2 constructor takes floats. The compiler will catch that, so a clean build is the main check.

Keeping casts at every call site is the alternative the code suggests, but it repeats the same noise in dozens of places. I would rather the helpers' float return type carry it. The same cleanup has to reach every caller: moveCos and moveSin and the sqrtApprox uses in enemy movement, bullet and heat-ray muzzle offsets, beam cannon charge and recoil, and the reverse particle spawn. In the particle code, speed is already computed in float, so its outer cast goes too. No behaviour should change. A test should pin that: for a known enemy path, speed and turret position, the predicted aim point and an enemy's position after one update step should match the values before the cleanup.